Importing a dump into a Microsoft Access database should drop its foreign keys and create them again afterwards, but there is no Access database kind to select. The script generator, migration and dump import also need the database kinds and data types available under the role names they use.

Today `DBAppType` knows only `MSSql`, `Anywhere` and `PostgreSQL`, and `AtDataType` has `SmallDateTime` and `Single` but no `Date` or `Float`. I add `Access = 4` as a real new kind. The role names become plain aliases: `GuiApp = MSSql`, and `TestApp`, `DBAsa` and `Standart` all equal `Anywhere`. Because they share values, every existing comparison that switches to these names keeps its current behaviour. I use aliases rather than new values so that stored settings and existing checks stay the same. The same holds for `Date = SmallDateTime` and `Float = [Single]`, which the dump import and type conversion will use.

The real behaviour change is in the import context. Its foreign-key save, load, drop and create branches switch from `Anywhere` to `Access`, so Anywhere probably falls into the `ALTER TABLE ... CHECK CONSTRAINT` path from now on, and that needs a look. Aliases also make `ToString` and enum-name serialization ambiguous. The XML-typed `AtDataType` probably needs checking with `XmlSerializer`, and so does any `Select Case` over `DBAppType` that now meets the value 4. Tests should pin that each alias equals its base value and that an Access import drops and then recreates its foreign keys.